Two problems in publishing and editing construction tasks. When a user picks two photos that happen to share a file name, the form and the published task should keep both as separate images rather than collapsing them into one. When a user edits an existing task that was marked as the owner's own, the saved task should keep the contact name and phone it already had, but the contact appears to get overwritten while the edit form loads. Both cause silent data loss: missing photos, or wrong contact details sent to workers.

Two flows are at issue: publishing a construction task (type 2) and editing one. When the edit page loads a task, the view model copies fields from the response into DataModel. Contact is assigned before Owner. I expect the Owner value's change handling has a side effect on Contact, probably filling or clearing it, which would then clobber the value just loaded. That needs a look to confirm. Phone is assigned after Owner, which would explain why the contact can come back wrong while the phone survives. The simplest fix is to assign Owner first and then Contact and Phone, so the loaded values win. I prefer that to removing the Owner side effect, because that behaviour is probably wanted when a user toggles Owner on the form. The reload only needs to respect the stored data.

The existing edit test cannot catch this. Its AddTask helper never sets Owner, so Owner stays false and the load order makes no difference. I'll give AddTask an optional owner parameter, defaulting to false so the other callers are unaffected, and pass true for the task under edit. The assertion then checks the saved Contact and Phone against the seeded "联系人A" and "13900000000", alongside Id, Requirement and Images.

For photos, the publish test should pick two files that share a name. It answers the picker with both paths separated by a semicolon, taps PickPhotoButton, and waits until Form.Images.Count is 3. Three is the count I expect the form to reach with both photos kept. After submitting, the test checks that the task's Images string splits into 3 distinct entries. Distinctness is the point: if the two same-named files are uploaded under one server name, they collapse into a single entry. Whatever naming the picking and upload code uses must give each picked file its own identity. That code still needs a look, as does whatever else makes up the third entry.

Other work belongs with this: the task info page probably shows the wrong scope label, and some neighbouring tests need adjusting. In this file the tests should pin down two things. Both same-named photos must survive picking and publishing. An owner task must keep its contact and phone through an edit and save.